The labels repository is cluttered with casts that do nothing: format arguments and parameter values wrapped in (object), readers cast to the type they already have, nulls cast to the variable's own type, and freshly created commands cast to DbCommand. They make the SQL-building and parameter code hard to read and review, and the same noise runs through sibling repositories and the reader helpers. I want these redundant casts gone so the code reads naturally. Every query string, log message, parameter value and return value must stay exactly as it is today. This is a readability cleanup only.

The repository builds nearly all of its SQL with string.Format. Each argument is wrapped in an explicit (object) cast, whether it is a literal table or column name like "tblLabels" and "Label_ID", a result of DbHelpers.QuotedArg, or an int like labelId or parentId. The log lines in GetLabels and GetLabelsAll concatenate a string with (object)stopwatch.ElapsedMilliseconds. The UpdateLabel path assigns (DbCommand)null, then (DbCommand)new SqlCeCommand / SqlCommand / MySqlCommand, and passes every AddWithValue value through (object), DBNull.Value included. GetLabelOnly starts from (HeliumLabel)null, and several loops hand (DbDataReader)dbDataReader to GetLabelFromReader even though the variable is already declared as DbDataReader.

None of these casts changes which overload is picked or what value is produced. string.Format's object parameters, and its params object[] form for longer argument lists, accept strings and boxed ints through implicit conversion. The first argument in every call is a string literal, so no IFormatProvider overload can be selected by mistake. AddWithValue takes an object value, so an int still arrives boxed as an int, and the provider infers the same parameter type as before. Each concrete command class derives from DbCommand, so it can be assigned to the variable directly. A null literal already converts to HeliumLabel or DbCommand, and casting a DbDataReader to DbDataReader is an identity conversion. The casts are pure noise and can simply be dropped.

I'm keeping the casts that do real work. The downcasts ((SqlCeCommand)dbCommand), ((SqlCommand)dbCommand) and ((MySqlCommand)dbCommand) are needed to reach each provider's AddWithValue. The connection casts such as (SqlCeConnection)Connection.DatabaseConnection are needed too, and so is the unboxing (int)this.ExecuteScalar(sql) in CreateCountry. I could instead collapse the three per-provider parameter blocks into a single path on DbCommand. That would change how the parameter code is structured, though, and the point here is a cleanup with no change in behavior, so I'm leaving the switch layout untouched and only stripping redundancy.

The edge case I checked most carefully is the log concatenation. With the cast, string + object formats the long through its ToString. Without the cast the compiler still turns the long into text with the same conversion, so "GetLabels(1): " is followed by the same digits. For the SQL strings the composite format placeholders stay the same and the argument values and order stay the same, so the generated statements are character-for-character identical. DBNull.Value passed straight to AddWithValue still produces a NULL parameter for a missing country or parent label.

The same noise appears elsewhere, so those files get the same treatment. The play queue repository formats its queries with (object)-wrapped literals and ids from HeliumGlobal.Instance. The reader helper returns (int)(reader.GetInt32(index)), and that cast is redundant there as well. I'm leaving its (int)(reader.GetInt64(index)) alone because that one is a real narrowing conversion. Other repositories probably follow the same pattern and still need a look, but I'll keep this pass to the files where I've confirmed the cast is a no-op.

For tests, the useful thing is to pin the exact output. GetLabelId, CreateCountry, SetParentLabelForLabel, GetSublabels and UpdateLabelPicturePath should emit the same SQL text for a given input, including a label name that QuotedArg has to escape. UpdateLabel should add parameters with the same names, values and inferred types, with DBNull for a CountryId of -1 or a missing parent label. GetLabelOnly should still return null when no row matches. The project should also compile without any new overload-ambiguity warnings.